The recent-files test only checks a queue size of 2 and a single open through the Open dialog. That does not show that the list grows up to the configured size and then drops the oldest entry across several dialog opens. The test fixture also lets test values end up in the user's saved settings. Both need fixing.

Right now the test sets QueSize to 2 and opens a, b, then a again. It expects a moved to the front with the list still {a, b}. It then opens c once through openMenuItem and expects {c, a}. A cap of 2 with a single extra open is a narrow case. I want QueSize at 3 and two dialog opens, c and then d, in sequence. The expected list is {d, c, a}. That shows the list fills to exactly the cap, the oldest entry b is the one dropped, and the dialog path can be used repeatedly. I need a fourth temp file for d. Only a gets content, because the text assertion is made only after the first loop.

The fixture's Dispose calls Main.Dispose() before putting back the saved settings. Closing the window saves the settings, so the test's QueSize and RecentFiles probably get persisted. I'll restore the saved values first and dispose Main afterwards, with a short comment explaining why the order matters.